The measured-density tank handler no longer builds now that the shared enums and status types have moved out of the Entity namespace. The gauge value type, alert type and data status enums now live in the ShareModule, Contracts.Base and Entity assemblies. The status names changed too: the normal status is now the common status, and the "calculate observed density" flag is now the other-density source. The handler needs to reference the new locations and names. Its behaviour must stay the same: reject bad values with a gauge alert, store good ones, and recalculate observed density when the flag is set.

Tank_MeasureDensity is tagged with a TankFromGauge attribute keyed on Entity.EnumGaugeValueType.MeasureDensity. When it receives a value, an error raises addGaugeAlert with EnumAlertType.仪表数据错误 and returns EMHandleResult.Failed, leaving the stored density and status alone. Otherwise it stores the value with setValueOnly and marks it with trySetStatus(EMDataStatus.正常, pDensityInfo). If mObsDensityFrom has the EnumTankMonitor.EMObsDensityFromType.计算观察密度 bit set, it calls setObsDensity. Each of these enums now lives somewhere else. EnumGaugeValueType is in DalnoLix.ShareModule. EnumAlertType and EMDataStatus are in DalnoLix.Contracts.Base, and EMDataStatus's members were renamed, so the normal status is commonStatus, the same way TankBase now uses ha/hh/la/ll. The observed-density source flag becomes DalnoLix.Entity.EMDensitySource.otherDensity.

I'll write fully qualified names rather than adding Imports. Sibling files like GaugeBase and TankBase are being qualified the same way. Importing both the old and new namespaces could leave names like EMDataStatus ambiguous while the migration is only partly done. EnumTankMonitor.EMDensityMeasureType.测量密度 did not move, so that argument to setObsDensity stays as it is. The comment over the bit test should name the new flag.

The risky part is value mapping, not compilation. commonStatus has to mean what 正常 meant. otherDensity has to have the same bit value as 计算观察密度, or the bitwise AND against mObsDensityFrom will silently change when observed density gets recomputed, even with persisted config. I still need to check both against the enum definitions. A test should feed a valid density with the flag set and with it unset, and check the stored value, the normal status text, and whether setObsDensity runs. It should also feed an erroneous value and check that the result is Failed and the stored density is unchanged.